The demodulation scalar component reports itself as dimensionless, but it carries a demodulated amplitude. Consumers that rely on the component's dimension (units, display, alarms) therefore treat it wrongly. It should report an amplitude dimension, in line with the rest of the demodulation module.

Right now `DemodulationScalarComponent` hands `ScalarComponentDimension.NoDimension` to the `ScalarComponent` base constructor, together with the entity and `_scalarGuid`. Its own summary says it reports the demodulated amplitude of a demodulation scalar data item, so "no dimension" is simply the wrong classification. The module is also aligning elsewhere: the extraction entity's `OutputType` is moving to `DataAndOutputType.ScalarAmplitude`. The fix is to pass `ScalarComponentDimension.Amplitude` to the base. A separate wrapper or an override is not needed, because the dimension is fixed at construction. The summary comment still calls the scalar "dimensionless" and probably needs a look so it doesn't contradict the new dimension.

The module's common-library usings are shifting. A bare `Resources` name is probably about to become ambiguous, so I'm adding a namespace-level alias to `ch.AlraBex.Lantaria.Demodulation.Properties.Resources`, as in the flags extension. A test should construct the component with a valid entity and check that it reports `Amplitude`. Anything that keys units or alarm handling off the old dimension still needs checking.